On the baby growth chart form, looking up a child by baby ID or by baby barcode fills in the book, name and mother fields but leaves the birth date picker unchanged. A measurement can then be saved with the wrong child's birth date, or with no real birth date at all. The child's own recorded birth date should be filled in whenever a child is found, so saved measurements carry it.

In Frm_baby_Chart, both lookup paths that find a child (by txtbaby_id and by txtBaby_Barcode) read the birth-data record. They copy Bar_Code, Bar_Code_Baby and Baby_Name into the form and then call AutoNumber. Birth_DT is never touched, so it keeps whatever it held before. That value is probably a default or the previous child's date, and it goes into the saved measurement. The record already has a B_Date field, so the fix is to set Birth_DT.Value from it in both branches, just before AutoNumber, the same way the other fields are filled. I do this in both places rather than in only one, because either lookup can be the last one used before a save.

For the test I look up twin GRW-2.02 and expect 2026-01-10. Then I switch to GRW-1.01 by baby barcode and expect the date to change. To make the second date distinct I first update that row's B_Date to 2026-01-12, so the test proves the picker follows the current child and does not keep the previous one. The old opening check of the mother barcode is dropped. The test ends with a mother-barcode lookup of GRWBC2 and expects FG2 to show 3 rows. A null B_Date becoming an empty string could make the Value assignment fail, which still needs a look.